Several event handlers and helpers in this form use throwaway local names like temp, tempString, tempStr1, tempStr2, aBrush, timeSE and rowIsPicked. One handler for a cuvette menu item even calls its ToolStripMenuItem picButton. These names say nothing about what the values hold. The button handlers repeat temp.Tag.ToString() dozens of times, which makes the logic hard to follow and easy to misread. I want these locals to have names that describe what they hold. The form should look and behave exactly as it does now.

The form's handlers work, but their locals hide their meaning. picButtons_MouseDown, picButtons_MouseUp and picButtons_Paint each cast sender to a PictureBox called temp. All their branching then reads as temp.Tag.ToString() compared against "Measure", "Blank", "Clear Data" and so on. In picOK_MouseDown, tempStr1 is the dialog caption ("Wrong Baseline !" or "Wrong SW nm !") and tempStr2 is the range message. The call frmMessageBox.ShowDlg(tempStr2, tempStr1, ...) passes them in the reverse of their numbering, which is easy to get wrong later. The paint handler uses aBrush for the caption brush and tempString2 for the second wrapped line. The thermal timer uses timeSE for the elapsed heating time. tsmCuvette_10mm_Click casts its sender to a ToolStripMenuItem but calls it picButton, which wrongly suggests a PictureBox.

The need is purely one of readability. Each name should state the role of the value: button for the pressed PictureBox, caption and message for the dialog text, message for the lost-communication text in the comm check, textBrush, secondLine, originalColor for the colour restored after the keyboard flash, pickedRowIndex for the selected grid row, elapsedTime, and menuItem. With caption and message named, the ShowDlg call reads as message first and caption second, so a reviewer can check the order without tracing the assignments.

I am keeping this to renames only. The code does invite more. The repeated Tag.ToString() calls could be read once into a local. The string-building in picOK_MouseDown could be one format expression. The guard conditions in MouseDown and MouseUp are near duplicates and could be shared. Each of those changes evaluation or structure, even if only slightly. Keeping this pass to identifiers means the behaviour cannot drift, and any later restructuring reads cleanly on top of it.

The edge cases are name collisions. In each scope I need to confirm that the new name does not shadow a field or another local. I will check message in the comm check and in picOK_MouseDown. I will check button in the three picButtons handlers, where the switch cases already declare locals such as frmExportData and frmCreateProject. The rest are textBrush, secondLine, originalColor, pickedRowIndex, elapsedTime and menuItem. The detach and reattach of picButtons_MouseDown must still target the same sender object, so it becomes button.MouseDown -= and += with the same handler. The several places that reset the image to KeyboardBigBtn or KeyboardBigBtn_disabled must all move to button. User-visible strings, the 7/8 width rule, the 7 px lift of the first line and the tick-based tap filter all stay exactly as they are.

Nothing outside these methods should need to change. These are locals, not fields, so the designer wiring to the handlers is unaffected. I should still search the file for any leftover reference to the old names. A miss would not compile, so the compiler will catch it anyway.

Testing should confirm that nothing observable moved. With the OK button on an invalid entry, the error dialog still shows "Wrong Baseline !" or "Wrong SW nm !" as the caption and the range text as the body. With no comm port, the 9002 dialog text is unchanged, including the extra line outside engineer mode. Selecting a grid row still maps to record m_numberRecords minus the row index. Each button still greys out under the same conditions and wraps "Export Selected" onto two lines. Pressing a button twice quickly still runs the action only once. The cuvette menu still sets its text to "Cuvette " plus the item text.